Collection indices across the model are named inconsistently. Some classes expose their own per-class constant, such as the expected-records index on DataAssert, while others use enum members with class-specific prefixes like IntermediateObject_Metadata or ImageMetadata. The same logical collection ends up spelled differently depending on which node you are in. That makes the code harder to read and easy to get wrong when adding or merging collections.

The goal is one uniform set of plainly named collection indices that every model class refers to the same way. DataAssert should also declare the state it works with alongside its own logic. Behaviour must stay the same.

DataAssert currently routes its expected-records collection through a class-level ExpectedRecordsCollectionIndex. Five places depend on it. MergeSequencesOrder uses it to decide whether to skip reordering against the foreign DataAssert. AcceptsKindInCollection uses it to accept only the ExpectedRecord kind. TryGetChildCollection uses it to hand back ExpectedRecords. InitializeCollectionDuringLoad uses it to assert that _expectedRecords is read-only unless the collections feature flag says otherwise. ChildCollectionIsEmpty uses it too. Meanwhile Assignment, RefreshQuery and the image class are moving to shared CollectionIndex members named after the collection (Metadata, Arguments, ValueTypeConversion). DataAssert should follow suit, so I switch every comparison to CollectionIndex.ExpectedRecords rather than keep a one-off alias. An alias would just reintroduce the inconsistency this work removes.

I also want the fields this partial relies on to be declared right here: _obtained, _recordDefinition, _ignoreExtraRecords, _expectedRecords and the cached properties enumerable. The other model classes get the same treatment. That way anyone reading DataAssert sees its state next to the methods that use it.

One wrinkle is the feature flag check in InitializeCollectionDuringLoad. I spell it as ServiceStudio.Common.FeatureManagement.FeaturesProvider. The short name probably becomes ambiguous or stops resolving once the using directives in these files shift. The Assignment file, for example, drops its NRLogics alias. Fully qualifying it is the least intrusive way to keep the meaning unambiguous.

Things to check: CollectionIndex.ExpectedRecords must exist in the shared enumeration and must not collide with another member. If index values are ever persisted or compared numerically, for example in merge skip lists, the value behind the new name should probably match what the old constant produced; that needs a look. Any other class that referenced DataAssert.ExpectedRecordsCollectionIndex also has to move to the new name.

Tests should pin down several things. AcceptsKindInCollection still accepts ExpectedRecord, and rejects other kinds, for the expected-records index. TryGetChildCollection returns the ExpectedRecords sequence. ChildCollectionIsEmpty reflects an empty versus a populated collection. A merge that marks the expected-records property as skipped leaves the order untouched, while an unskipped one reorders to match the foreign object.